Building this scene in code only works if the diver and treasure-manager objects are switched off while their components and fields are set, then switched back on. Otherwise the components start up before their references exist. They should work when simply added and configured normally.

Right now the setup turns Diver and TreasureMgr inactive, adds components, assigns triggerDetecParObj, coinsParObj and effectParObj, and then reactivates them. This works because Unity holds back Awake on an inactive object until it is activated. It is fragile, though. Anyone who adds these components at runtime has to know about this toggle, and forgetting it probably leads to null references inside TreasureMgr, and maybe inside UnderWaterController, at startup. The cause is likely that these components read their fields or look up their peers in Awake.

The fix belongs in the components, not in every caller. TreasureMgr and UnderWaterController should defer reference-dependent work until Start, or until the references are first needed. I still need to check exactly what each Awake touches. Once that is done, the setup here drops the SetActive calls and assigns fields straight after AddComponent. A test should build this scene without any deactivation, advance one frame, and then check two things: no exceptions are thrown, and the treasure manager uses the three parent objects it was given.